Drawing all region boundaries misses any area that sits wholly inside another area. A black speck on a white background, or a coloured shape inside a larger one, gets no region and no outline. Displaying using regions then paints it in the colour of whatever surrounds it. Turning smoothing on can change which areas are found at all. Adding colour numbers also probably fails when a region's colour is not in the contours grid. Every distinct area should be traced exactly once, with or without smoothing, and every region should get a label.

The scan over the image starts a new region only at a pixel that `pointContainedIn` places in no existing region. Any area fully enclosed by another region is therefore never traced: its pixels all test as inside the outer region. The regions are searched newest first, and a region is added only once its trace completes. So the first match is the innermost region found so far. I can use that. If the innermost containing region has a different `Colour` from the pixel, the pixel belongs to an area not yet traced and should start its own region. Because an enclosed area is found after the one around it, this nests naturally. When `pointContainedIn` returns false, `iRegion` must not be read, and short-circuiting the condition keeps it unread.

Smoothing is the second problem. Today each region's outline is amended with `getAmmendedRegion` right after it is traced, so later pixels are tested against smoothed outlines rather than the traced ones. Near edges that can put a pixel in the wrong region, which either spawns a spurious region or hides a real one. I could try to make the containment test aware of smoothing, but it is simpler to leave every outline as traced until the scan finishes. Then I smooth them all in one pass over `myBoundaries`. That pass also covers the seed region at (2,2), so its separate smoothing call goes too. The float copy added to `myBoundaryF` is built right after tracing, so it now comes from the unsmoothed outline. I need to check which one the plotting reads. I also need to check whether `getAmmendedRegion` changes the `Interior` already stored in `myInteriors`.

`GetColourIndex` walks every row of `dataGridViewImageContours2`, including the empty new row at the end. When a colour matches no real row, it reaches that row and calls `ToString` on a null cell value. Stopping one row early lets it fall through to -1. With more regions found, colours missing from the grid become more likely, so this matters now. Callers of that -1 still need a look.

The tests should add two isolated black pixels to the boundary test scene. With smoothing at both 0 and 1, they should check that the region colours are exactly white, red, blue, lime, black and black. They should check that green's boundary and the disc's boundary are drawn, and that a pixel inside the green area keeps its lime colour. Displaying using regions should then reproduce the image pixel for pixel. Adding colour numbers should label every region, even one whose colour the grid lacks.